The CT error table definition is out of step with the data framework. It still declares its table state and its three phase columns with the old enum values used before, unlike the other PMU tables. It should match the framework's current vocabulary and store each phase's CT error as a short integer, so the project builds and the schema is consistent.

Right now the EDGroupCTError constructor passes ENDBTableState.Current to the base and declares PHASE_A, PHASE_B and PHASE_C as ENDBDataType.Decimal, non-key and non-nullable. The sibling tables are moving to the framework's newer enum names: Created for the state, and Integer, Boolean, Long, ULong and Date for the types. So the old spellings are probably going away, and this table has to follow. I use Created for the state. For the columns I pick Short rather than any other option. The CT error per phase is probably a small whole number, and the CT/VT ratio table likewise drops Decimal for a concrete integer type (UInt).

Everything else stays as it is: TABLE_NAME, version 1, and the false/false key and nullable flags. That raises one edge case. A store that already holds a version 1 table with decimal columns would now differ from this definition without a version bump. Any fractional or out-of-range values would not fit a short. Whether upgrade or import code (like the direct write in EDGroupActivePhases) handles this still needs a look. A test should build EDGroupCTError and check three columns typed Short, not key and not nullable, with state Created and version 1.